The settings load and save routines are hard to read. In both, the local settings object is named `File`, which clashes with the common `System.IO.File` type in code that already does file I/O. In the load routine, the flag called `IgnoreError` actually decides whether a failed read is tried again. A reader naturally takes it to mean the opposite. I'd like both named for what they really are, with the comments that mention them updated to match. Loading, retrying, defaults and saving must behave exactly as they do now.

Today `LoadFile` creates a `CBackup` named `File` and loops while `DllShare.CFile.LoadFileSet(ref IgnoreError, DataPath, BackupPath)` returns true. Inside the loop it deserializes into `File` and sets `Check` on success. On an exception it calls `LoadErrorAction(ref IgnoreError, ...)`. The loop breaks on success, and it also breaks when `IgnoreError` is false. After the loop the three fields are copied into `DllRotation.CRotateDIB`, and a stored `ViewSizeMax` of 2 is turned into 1. `SaveFile` fills another `CBackup`, also named `File`, from `CRotateDIB` and serializes it through a `StreamWriter`. Any failure there is swallowed.

There are two naming problems. A local called `File` sits right next to `StreamWriter` and other file operations, so anyone reading it, or later wanting `File.Exists` or `File.Copy` in the same method, runs into the local name first. The flag is worse. The loop only goes round again when `IgnoreError` is true after a failed read, and the existing comment says so. In practice the flag means "try reading again", not "ignore the error and carry on". It is probably set by `LoadErrorAction` from the user's choice, but I'd confirm that in `DllShare` before writing it into a comment.

I will rename the locals rather than qualify `System.IO.File` everywhere or restructure the loop. A rename removes the clash and changes no behaviour. `Backup` matches the type `CBackup`, and `Retry` matches how the loop reads the flag. The `ref` arguments are matched by position, so the parameter names inside `LoadFileSet` and `LoadErrorAction` do not need to change for this to compile. Whether those parameters should get the same name is a separate question. I'll leave the loop and its conditions exactly as they are, because rewriting the retry logic carries real risk and gains nothing here.

A few things have to move with the rename. Two comments refer to the old names: the one above the loop and the one stating that the field defaults (0, false, 16777215) survive a failed read. They must name the new variables or they become misleading. `Backup` sits close to `BackupPath` and the `FileBackup` call mentioned in the save comment. That is tolerable, since the type name makes the meaning clear, but I'll check that nothing else in the method already uses `Backup`. Every use of the old locals in both methods must be replaced, or the build breaks.

Tests should pin down behaviour that is meant to stay the same. A valid file loads its three values into `CRotateDIB`. A corrupt file that is not retried leaves the defaults of 0, false and 16777215. A stored `ViewSizeMax` of 2 comes back as 1. A save followed by a load round-trips the values. If `LoadErrorAction` can be driven in a test, a case where it asks for a retry should show the loop running `LoadFileSet` again.